The trigger setup form misbehaves in a few places. Ticking "trusted" for Oracle disables the username controls, but the password icon follows some other checkbox, so it stays enabled. Typing a schema folder doesn't refresh the schema entry list. The browse button beside it does nothing. Clicking the XML icon puts focus in the wrong box. The controls should respond the way their labels suggest, so users can set up text and XML sources without confusion.

In the Oracle trusted handler, txtOracleUsername, picOracleUsername and lblOracleUsername are all tied to chkOracleTrusted.Checked. picOraclePassword alone reads KryptonCheckBox1.Checked, and that checkbox is unclear, so the icon ignores the trusted toggle. I point it at chkOracleTrusted like its neighbours. I leave the other password controls as they are.

txtSchemaFolder_TextChanged and cmdBrowseTextfile_Click have the right signatures, but neither has a Handles clause. Unless the designer wires them some other way, they never run. That is why LoadSchemaEntries is never triggered and the folder browser never opens. I add Handles txtSchemaFolder.TextChanged and Handles cmdBrowseTextfile.Click, which matches the other handlers in this class. I need to check the designer for an AddHandler on either event, because doing both would make them fire twice. picXML_MouseDown focuses txtXMLstring before showing gCMmain. The context menu probably acts on the focused field, and the save logic stores txtXMLfile, so focus should go to txtXMLfile. A test should check four things. Toggling chkOracleTrusted flips picOraclePassword.Enabled. Typing in txtSchemaFolder reloads the schema entries. The browse button opens the dialog. Mouse-down on picXML leaves txtXMLfile focused.